Context help on this form does not work for named controls that have no Tag of their own, even when the panel or group they sit in has one. Pressing help on such a control shows nothing, even though the parent's help topic should be used. Named controls without a Tag should fall back to their parent's help Tag. The same fix is needed in both places where this lookup is repeated.

Both help handlers compute strcurrMeterHelpTag the same way. They enter the block when either the active control's Tag or its parent's Tag is non-null. Then any control with a non-empty Name takes the first branch, and it takes it even when its own Tag is null. Convert.ToString turns that null into an empty string, so no help is found. The existing comment even describes this as intended. In practice nearly every control has a Name, so the parent fallback is unreachable for them. The fix is to also require ActiveControl.Tag != null before using the control's own Tag, so a named but untagged control falls through to the parent. I'm rewriting the comment to match.

Once the fallback is reachable, the parent test needs care. The block is entered when either Tag is non-null, so we can reach the else branch with the control's Tag set but its Name empty, and the parent's Tag null. Parent.Tag.ToString() would then throw, so I'll use Convert.ToString(Parent.Tag) there too, which matches the assignment right below it. I'm leaving ActiveControl.Parent itself unchecked, as before. A test should cover four cases: a named control with no Tag inside a tagged parent gets the parent's tag, a named tagged control keeps its own, an unnamed tagged control inside an untagged parent gives an empty tag without throwing, and the same outcomes hold in the second handler.